The terminal activity check casts PBLConstants.TerminalActiveStatus to int before comparing it with a terminal's Status. The cast is not needed and only adds noise. It should go, so the code reads plainly, as part of the wider cleanup of redundant casts and magic numbers across the core processing classes.

Right now the merchant/terminal activity check compares requestParameter.CurrentTerminal.Status, and for DigiQR nodes the Status of the terminal returned by TerminalDBHelper.GetTerminal, against (int)PBLConstants.TerminalActiveStatus. The explicit cast suggests the constant is not an int. My understanding is that it already is an int (or converts implicitly to the Status type), which would make the cast redundant. I'll confirm its declaration before removing the cast. If it turns out to be an enum, dropping the cast won't compile. The comparison otherwise stays the same, so the validity logic and the IsValid result shouldn't move.

This is the same kind of cleanup going on elsewhere: dropping casts on WrapTransactionLookup, CurrencyId, MessageType and TransactionId. I'm keeping the edit local. I'm not changing the constant's type or adding a helper, because that would touch every caller. The build is the main check. A test should still confirm that an active terminal passes and an inactive one fails, including when the terminal is a DigiQR node.